Today the monitor's area sizes start with an unlimited entry for the marker area. When a real size is reported for an area, setting it fails if that area already holds a value. The memory area should begin unlimited, and a real size reported later should replace that default rather than fail.

The m_AreaSizes dictionary is seeded with DirectArea.Marker set to int.MaxValue. SetAreaSize uses Dictionary.Add, which throws on a duplicate key. So each area's size can be set only once, and an attempt to set the seeded marker area throws. The other file maps runtime IDs to DirectArea values, and memory is one of them. It has no marker entry. So memory is probably the area that needs the unlimited default until a real size arrives. If memory were seeded and Add kept, reporting its size would throw.

I seed DirectArea.Memory and switch SetAreaSize to the indexer, so a reported length overwrites the default. An alternative is to check for the key first and skip, but that would leave memory stuck at int.MaxValue. The trade-off is that a second call for the same area no longer throws, and the last value wins. Any callers that relied on that exception still need a look. Tests should pin down three things: memory starts unlimited for TryReserveResources, setting memory's size replaces that default and limits reservations, and repeated SetAreaSize calls don't throw.